The importer tests need to match how the importer now handles pooled Firebird connections, and two behaviours should be pinned down. The fixture should no longer close the pooled connections to the embedded databases itself after the tests. The 2012 upgrade test should run over a single day and check that category columns are filled only for requests on days inside the job's range, and left empty for other days. The cancel test should show that a canceled job never reaches 100 percent progress.

Today ImportFixture implements IDisposable. Its Dispose walks the *.fdb files under Sources plus the statistics database path and calls FbConnection.ClearPool for each connection string, one at a time. The comment explains why: otherwise FirebirdClient closes every pool at once when the test domain unloads, and concurrent detaches can hang the embedded engine. That workaround was built around the step's Terminate only closing its own connection and leaving the pools alone.

Terminate changes alongside this. After closing the step's connection it calls FbConnection.ClearAllPools, so the file can be copied over or deleted. The source-side comment now says pooling is turned off there because FirebirdClient's pool cleanup hangs under Mono. With the importer clearing pools itself, I take out the fixture's Dispose and the IDisposable declaration. I keep the per-database ClearPool loop out of the fixture, because the tests should run against the importer's real release behaviour rather than patch over it. The Linq and FbConnection usings may then be unused in this file, and I still need to check that.

The 2012 upgrade test builds its job with Job(DataImporterType.From2012, path) and leaves the date range at whatever the helper sets. The assertion on the category columns of ACTIVITYLOGS_2012-05-31 therefore says nothing about which days the upgrade fills in. I set job.StartDate and job.EndDate both to 2012-05-31 before calling Run. The source data probably also has an ACTIVITYLOGS_2012-05-30 table, since I will query it. For the day in range, the columns must still read "1 2 -", "1 2 -", "3 - -": the sites' categories in name order. For 2012-05-30, which is outside the range, the single row must read "- - -", meaning all three columns are empty. To avoid writing the long COALESCE query twice, I wrap it in a local Func<string, IEnumerable<string>> that takes the table name. I also split the comment so it describes the ids and categories of Activitylogs separately from the per-day request tables. The other checks stay as they are: Finished status, 100 percent progress, a valid schema, a schema matching the fresh database, and the follow-up SP_ADD_ACTIVITY_LOG.

The cancel test currently asserts Canceled status and that no job is pending, then moves on to the unknown-id and bad-type checks. That doesn't show the job's thread actually stopped short. The thread may still be running and later push progress to 100. I add a polling loop that sleeps 10 ms while the status is still Canceled and the existing watch shows under 60 seconds. After it, I assert that Progress is below 100.

There is an edge case in that loop. If the status stays Canceled, the loop runs the full 60-second budget of the watch before the assertion. That is slow but bounded. If the job ends in some other state, the loop exits early, and the progress check still has to hold. I should confirm what status, if any, the importer moves to after Canceled, so the loop does not spend its whole budget in the normal case.

Together, the tests should pin down three things: fixture teardown no longer depends on clearing pools database by database, the 2012 upgrade fills category columns only for days in the job range, and a canceled job never reports completion.